The view models still import the old BigBlobData namespaces and take a GameAccountantDbContext, but the data, domain and rolling code now lives under GameAccountant namespaces with a renamed context. CounterRowViewModel no longer builds until its imports and database type match the new names.

CounterRowViewModel currently imports BigBlobData, BigBlobData.Entities and BigBlobData.Rolling. It stores a GameAccountantDbContext in _db and takes one in its constructor, next to the Counter, the onDelete callback and the optional tryExecuteAssociatedCommand. Those namespaces and the context type have moved. Data, entities and rolling now come from GameAccountant.Data, GameAccountant.Domain and GameAccountant.Engine, and the context is GameDb. So I swap the three usings for their new counterparts and change the field and constructor parameter type to GameDb. Nothing else in the row's behaviour changes. CounterCategory.Choices and Counter should resolve through the new Domain import. I still need to check that against where those types actually landed.

The same rename runs across RollDesigner, SkillRow, ActionChoice, Attributes, AttributeBox, RollPartRow and PlayerCharacter. Fully qualified references like HitPoints and Ability move too. BigBlobData.Formulas in RollPartRow stays as it is for now. Every caller that builds a CounterRowViewModel probably passes the context it already holds, and that context must now be a GameDb. The real test is a clean build, plus a quick check that counter rows still load and delete.